Tests in the suite can see registry keys left over from an earlier run, for example one that crashed before its cleanup ran. Each test should begin with those keys already gone, so that its results depend only on what it sets up itself.

Today TestBase clears its registry state only at teardown. Dispose deletes the s_keys entries under both CurrentUser and LocalMachine, plus the Windows Error Reporting LocalDumps key for Watcher.exe, and then deletes Work. The constructor only calls Release and creates Work. If a process dies mid-test, or a test sets keys in a way that teardown never reaches, the next test starts on stale values. The new WindowTests make this worse, since their constructor writes DriverLoggingWarned and RestoreLogLevel under the app key.

I'll move the s_keys loop and the LocalDumps deletion into a static CleanRegistry and call it from both the constructor and Dispose. The other loop in Dispose, over strKey, stays where it is. Directory.Delete(Work) stays last in Dispose. Every DeleteSubKeyTree call already passes false, so a missing key is not an error, which makes cleaning before each test harmless. CleanRegistry runs before the derived constructor, so WindowTests' own SetValue calls still hold. A test should check that a key put there before construction is gone once the test starts.